In the window's setup code, the two sample groups are held in variables called crowd1 and crowd2. These names don't say which group is which, so readers can't easily tell the empty branch from the populated one when working on the load-on-demand display problem. Give them descriptive names. Behaviour must not change.

The constructor builds two Crowd objects after InitializeComponent. The first is "Singers" with an empty list of Person, and a comment explains that this branch has no members. The second is "Guitarists" with four people. Both go into a List<Crowd> that becomes the DataContext. Because the locals are called crowd1 and crowd2, anyone reading the code has to look at the constructor arguments to know which is the empty one. That distinction is the whole point of the sample, since the empty branch is probably what exposes the load-on-demand problem.

I'll rename the locals to singers and guitarists so they match the crowd names, and update the list initializer that uses them. The order stays singers first, then guitarists, and the constructor arguments don't change, so the bound data is identical. These are method-local variables, so nothing else needs updating. I don't need a new test. The only thing to check is that the window still shows the same two branches in the same order.